CmpOperationTimingImport's base class and interface references no longer resolve the way its sibling entities do. MainDb and Where are now reached through static imports of nested types, and ICompanyValidate without an Attributes prefix. The file must compile and match the other entities.

CmpOperationTimingImport derives from a bare EntityAuthor<CmpOperationTimingImport> and names its company interface as Attributes.ICompanyValidate. Across the entity layer, MainDb is probably now a type nested in Core.Business rather than a namespace. Some files bring it in with a static import of Core.Business.MainDb and keep plain EntityAuthor. Others, like EnterpriseSize, Delivery and CmpProductGroup, qualify the base as MainDb.EntityAuthor and use ICompanyValidate unqualified. This class sits with that second group, so I give it the same shape: MainDb.EntityAuthor<CmpOperationTimingImport> and plain ICompanyValidate. I leave IModel<int>, IVersion and IEntityForLogShowName as they are.

I choose the qualified base over adding a static using because it matches how the neighbouring entities of this same pattern were handled. It also keeps this file's using list alone. I still need to check that this file's imports make ICompanyValidate and MainDb resolve without the Attributes prefix. A compiling build is the real test. A quick check that the validation and log-name behaviour is unchanged would confirm the interfaces still bind to the same types.